Deriving the .xml file name from a given file name is broken. It replaces every occurrence of the extension text anywhere in the path, not just the trailing extension. A name without any extension makes it throw. Both places that build the .xml name should change only the final extension, and should append .xml when there is none.

In two methods, the code takes volledigeBestandsNaam, builds a FileInfo, and then calls string.Replace with bestandsInfo.Extension as the search text and ".xml" as the replacement. The comment above the first call already admits the flaw. Suppose the extension text also appears earlier in the path, such as a folder named "data.txt" holding "file.txt". Then every occurrence gets rewritten, and the resulting path points somewhere that probably doesn't exist. When the name has no extension, Extension is an empty string and Replace throws. The result is then passed to a new FileInfo and checked with Exists, so a wrong path silently takes the not-found branch.

Path.ChangeExtension does exactly what is intended. It changes only the trailing extension, and it appends ".xml" when there is none. That is better than hand-trimming with LastIndexOf, which has to cope with dots in folder names itself. I'll update both call sites and rewrite the comment to describe the new behaviour. The variable name says "ZonderExtensie", but it still holds the .xml path, so I'll leave it as is. A test should cover three names: one with a matching extension substring in a directory, one with no extension, and one that already ends in .xml.